The handler that runs when the activation form closes is still named FormName_FormClosed, an unedited template name. It should carry a name that ties it to this form, so the code reads clearly and the closing logic is easy to find. Closing behaviour must stay unchanged.

In the constructor, after InitializeComponent, the code hooks FormClosed with a handler called FormName_FormClosed. That method sets toolStripStatusLabel1 to "Finalizando", and its comment says it moves or deletes the log files. The name looks like a leftover placeholder and says nothing about which form it serves. I'm renaming it to Activar_FormClosed, which fits the namespace Activar_SYSALIX and the usual Form_Event naming pattern.

The method is private and is wired up in code in the constructor, so only two places need to change: the subscription and the declaration. The method body stays the same. I still want to search the project for other references to FormName_FormClosed, including any designer file, so nothing ends up pointing at the old name and the build doesn't break. There is little to test beyond making sure it compiles and that closing the form still shows "Finalizando" and handles the log files as before.